Several dialog code-behind files and view models in the client's Controls project use throwaway local names that say nothing about their meaning: `flag`, `r`, `folder`, `_dialog`, `box`, and even a local called `DialogResult` that shadows a framework type name. Readers have to trace each use to learn whether a boolean means "changed", "renamed", "confirmed", "accepted" or "found". The wanted outcome is that these locals carry names stating what they hold, with no change in behaviour. That makes the dialog code easier to review and maintain.

In this file there are three such locals. The method that copies the edit dialog's text into `mediaLib` sets `flag` to true whenever Name, Path or Description differs and returns it, so the value means "something changed". In `BtnOFD_Click`, `folder` does not hold a folder. It holds the `DialogResult` from `FolderBrowserDialog.ShowDialog()`, and the code compares it against OK or Yes. Further down, `flag` receives the result of either `EditFile` or `EditDirectory`, and the tree reloads only when it is true, so it reads naturally as "renamed". I'll call them `changed`, `result` and `renamed`.

I'm choosing a rename over restructuring. For example, the change-tracking method could be collapsed into a single OR expression, but that would rewrite logic in a pass meant to be behaviour-neutral. The one trap is collision: the new names must not clash with parameters or members already in scope in these methods. `result` in the click handler needs a check against other locals there. That includes any lambda parameter that might also be named `result`. The other files follow the same pattern. The boolean set inside modal `ShowDialog` callbacks becomes `confirmed`. The `IDialogService` locals become `dialogService`. The `TryGetValue` outcomes become `found`, and the admin-check result becomes `accepted`. The doc comment in the group dialog that mentions `flag` by name has to be updated along with the variable.

Because only identifiers change, no existing test should need updating. A quick check should still confirm that the edit dialog reports a change only when some field actually differs. The tree should reload only after a rename succeeds, and choosing OK or Yes in the folder picker should still fill in the path and the default name.